The trailing integer that each DB2 web-service task constructor passes to its base class has a different name in every class: aUDbType in DeleteWebServiceTask and ReplaceWebServiceTask, tmAlive in CreateDadxWebServiceTask, and taskId in UpdatePasswordTask. Read side by side, these names seem to describe different things, which misleads anyone maintaining the tasks. The argument should have one consistent name everywhere, and the tasks should behave exactly as they do today.

In DeleteWebServiceTask both constructors take a final int named aUDbType and pass it unchanged as the last argument of the base constructor, together with "db2eas.removedadxwebservice" and ObjectType.DeployADXWebService. The name is unclear and does not say what the base class does with the value. Some sibling tasks call the same slot tmAlive or taskId, so the reader cannot tell that all of them mean the same thing. I am renaming it to kind in both constructors so every task uses one name. Because it is only a parameter name, the constructor signatures keep the same types and order, and the bodies do not change: Command is still set to spDescriptor and gets a fresh ArrayList.

This is a readability pass across the task classes, so the siblings change the same way. ReplaceWebServiceTask, CreateDadxWebServiceTask and UpdatePasswordTask get kind too. I also fix other names nearby, such as the misspelled ouputParm and the vague aDb2CliConn. One thing needs a look first: any caller that passes this argument by name with aUDbType: would stop compiling. That is probably rare in this code, but I should search for it. No new behaviour is introduced. The existing construction tests, if there are any, should still pass, showing that the procedure name, object type and parameter list come out the same.